When a panel is stored in different units than the drawing, the panel edit dialog opened by (ath_c3d_panel_edit_dial) does not tell the user which unit the panel's values are in. Its message label should name the panel's own unit, for example ending in ": Inches", so values are not misread.

Today the panel edit dialog opens on the panel the LISP side hands over under EDIT_OBJ\PANEL, but nothing in what it shows reflects that panel's own UNIT setting. When a panel's UNIT differs from the drawing's, the user probably reads its dimensions as drawing units. I want the dialog's msg_lbl text to end with the panel's unit name whenever that unit differs from the drawing's. That should be driven by the UNIT value stored on the panel record rather than by the drawing's setting, because the panel is what is being edited.

The code that builds the message for the job dialog has to change to compare the two units and append the panel's unit name. I still need to check how lUnit values map to display names such as "Inches". I will add a test that sets UNIT to kUnitsInches on the Prt() record, runs the command through AcadHost, reads msg_lbl, cancels the dialog, and asserts that the text ends with ": Inches". The case where both units are the same should keep its current message, and the existing tests should cover that.